In the PDF reader, the size of one page reported to the view model when a page is turned comes out as 0 once a document has more than 100 pages. The per-page share of the book should reflect the real fraction of a percent instead. Consumers of that value then get a meaningful non-zero amount for every page of a long document.

There are two places where OnPageTurned gets called: the seek bar handler after PDFGotoPage, and the page-changed callback after ThumbGotoPage. Both pass three values: the Progress, the percent as Progress * 100 / Max, and a page size of 100 / Max. All the operands are ints, so the page size truncates. With Max above 100 it becomes 0, and below that it is rounded down. The existing comment even admits this. I want to keep the percent as integer division, because 125 of 250 pages still gives 50 and the displayed percent stays the same. Only the page size needs to change, by using 100.0 / Max so the result is a double. That only compiles if OnPageTurned's third parameter accepts a double. I still need to check its signature and every caller or consumer that stores or forwards the value, and widen them if they are int. I also need to update the comment.

Max being 0 is an edge case. Integer division would throw there, but 100.0 / 0 gives infinity, so I should confirm Max is never 0. A one-page document has Max 1 and a page size of 100. A test should check that a document with more than 100 pages reports a page size above 0, for example 0.4 for 250 pages, while the percent stays an integer.